The decimal-places check in the compare-at price batch edit is hard to read. Its locals are named ii, aa, bb, yy and ee, which hides what each value means. The same check appears in the price model and in other batch-edit code. I want these names to say what they hold, with no change in behaviour, so the rule is easier to review and keep consistent.

Today Process turns the argument into a double and splits its default string on '.'. If there are two parts and the fractional part has no exponent marker, it walks back from the last fractional digit past trailing zeros. It then takes one more than the index where it stopped as the count of significant decimals. When that count is above 2, it shows the "价格只支持修改两位小数" message and returns value unchanged. The logic is fine, but the names make it look cryptic. I'll rename aa to amount, bb to parts, yy to lastIndex, ee to previousIndex and ii to decimalPlaces. These match the names used for the same check in the sibling price model, so the two stay easy to compare side by side.

I'm keeping the while(true) loop, the split and the exponent guard exactly as they are. Rewriting them, for example using decimal arithmetic, would be a behaviour change and doesn't belong in a rename. The known quirks stay as they are: a culture whose decimal separator isn't '.', and exponent forms that count as zero places. The existing comments don't name any locals, so they need no edits. A test should pin down that "9.990" passes as 2 places, that "9.999" is rejected with the message, and that nothing changes on rejection, both before and after the rename.